The column setup for the grid of a product's additional images lives inside a private nested class in one editor form. It should sit with the other grid column definitions in the shared ME.GridSettings class, so that all grid layouts are kept together and can be reused.

The editor form currently declares a private static nested GridSettings class. Its comment says the method belongs in ME.GridSettings. Its SetGridProduktImage method adds two columns: "Obrázek", which reads Image?.NativeURLForWeb at width 300, and an editable "Popis" column at width 250. When "Popis" is edited, the setter stores the value and adds the row to mnozUlozit so it gets saved. The shared GridSettings class already holds methods such as SetGridHotelVlastnostPokojeX. The image grid setup is the odd one out, a workaround living in the form.

I'm moving the method as it is into the shared class. I keep the same signature, including the IDataManager parameter, even though nothing uses it yet. Callers in the form probably resolve GridSettings to the shared class once the nested one is gone, but the namespace resolution still needs a look. The shared file needs a using for FentaNex.Collections.Generic so Mnozina compiles. A test should check that editing "Popis" adds the image to mnozUlozit, and that a null Image shows an empty cell.